When a render tree is parsed statically, without a renderer, an element with a delegate-valued event attribute such as a button's onclick does not come out as plain markup. The button should render as just `<button></button>`, with the handler left out, so that static output stays clean.

In RenderTreeParser, an attribute counts as an event handler only when its name starts with "on" and `frame.AttributeEventHandlerId` is not 0. In a static parse there is no renderer to assign handler ids, so a delegate attribute arrives with id 0. It then falls past that branch to the bool check and probably on to the generic attribute handling, which would emit something like the delegate's type name as an attribute value.

I'll widen the condition so that an "on" attribute also enters the branch when `frame.AttributeValue is Delegate`. Inside the branch, I'll record it in `parent.EventHandlers` only when the id is non-zero. That way a rendered tree keeps its handler ids exactly as before, and a static one silently drops the handler. Adding a separate branch further down would also work, but it would duplicate the "on" prefix check. A test should add a button with an `Action` onclick and assert that its OuterHtml is exactly `<button></button>`.